Parts of the app manager class are hard to read. The coroutine that fades out the fade texture is named as if it fades text. The local-notification scheduling code uses cryptic locals such as timnotibus, numcountfull and timeRewardNotData. A few helpers take temporary variables they do not need, and one call converts a value to a string that probably already is one. I want this code tidied so the names say what the values mean, with no change in behaviour: the same fade, the same scale results and the same notification delays.

The class starts a coroutine called FadeTextProcess from two places, each guarded by a check that FadeTexture is active in the hierarchy. The coroutine starts alpha at 1 and loops while alpha is above 0, so it fades the texture, not any text. The name misleads anyone reading the call sites. I will rename it FadeTextureProcess and update both StartCoroutine calls. The method is private, so other classes cannot call it directly. I still need to search for a string-based StartCoroutine, StopCoroutine or Invoke that uses the old name, because the compiler would not catch one of those.

The notification block is the part most worth cleaning. It counts null entries in PlayerData.Current.buspro into numcountfull, although the count is of empty slots, not full ones. It computes currenttimebus as timerefreshbus minus the current time, copies that into the long timnotibus, and adds (count - 1) times TIME_REFRESH_MODE when more than one slot is empty. The comment above already explains the formula in terms of empty slots. I will rename the locals to emptyBusSlots and busNotificationDelay so they match it, and assign the subtraction straight to the long. That removes the intermediate int without changing the arithmetic: the subtraction is still done in int and then widened, as it was before. Likewise, timeRewardNotData becomes dailyRewardDelay. Its logic stays as it is: measured against local time, pushed to five minutes when under 60 seconds, and sent only while currentweek is below 12.

GetFitScale sets scale to 0 and then immediately overwrites it with Math.Min of the two ratios. The instantiate helper stores the result of Instantiate(prefabs) as GameObject in a local only to return it. Both can return the expression directly. I am doing these as small in-place edits rather than restructuring the helpers, because the goal is readability with identical results. That includes the existing division by objx and objy, which stays as it is.

The dialog upload call passes url.ToString() to dialog.Init. If url is already a string, the call is redundant, which is probably the case. I need to check the declared type of url and the signature of DialogUploadData.Init before dropping it. If url is a Uri or another type with a matching Init overload, passing it directly could pick a different overload or fail to compile.

The edge cases are all about keeping behaviour the same. For the bus notification, zero empty slots must still send nothing. Exactly one empty slot must still use only the remaining refresh time. More than one must still add the extra periods. A refresh time already in the past still produces a negative delay, which is passed on unchanged, just as before. For the daily reward, a delay of exactly 60 seconds is still not bumped, because the check is strictly less than 60.

Nothing outside this class should need updating, apart from any string references to the old coroutine name if the search turns any up. A test should pin down a few things. First, the bus notification delay for zero, one and three empty slots, including the 100 + 2 × 600 = 1300 example from the comment. Second, the daily reward delay at 59 and at 60 seconds. Third, that GetFitScale returns the smaller of the two ratios. Fourth, that the fade coroutine still runs when FadeTexture is active.